Several app tests each repeat the same three steps to reach a scene by way of the Home screen: load Home, tap that scene's Home button, and wait for the scene to load. The copies make the tests noisy and easy to get out of step. Every test should reach a scene through Home in one consistent way.

Today the pharmacy test calls Go with SCENE_HOME, taps GameScenes.HomeButtonScreen at the index of SCENE_PHARMACY in HomeButtonScenes, and asserts that RunUntil sees the scene loaded within 10 seconds. The body paint test and the scene points test in the AppTests file repeat those steps almost word for word. Going through Home matters, not just loading the scene directly with Go. The Home camera ends up at that scene's entry, and the points test relies on that for where its reward marker sits. So I will move the sequence into a protected static helper on the AppTest base, next to Go, and give it a comment about the camera.

Each call site then shrinks to a single line. In the points test, the index variable i is still needed later when it works with the markers. I will declare it after the helper call instead of removing it. The behaviour and the 10-second timeout stay the same. I should still look through the other test files for any copies of this sequence I have not yet replaced.